The generated IL hook events for delegate types, such as the ctor, Invoke and BeginInvoke events on Main_ExitingEventArgs.OriginalMethodDelegate, build their parameter-type lists from partly qualified names like System.Object, System.IntPtr and System.EventArgs. Inside the IL.HookEvents.Terraria namespace, a nearer namespace or type called System can take over those names. The hooks then fail to compile or point at the wrong types. Every emitted type reference in these parameter lists should resolve to the real system types whatever namespaces surround it, so the hook files build reliably.

The event accessors in this file look up the delegate's methods by exact signature. The ctor event passes a Type array of System.Object and System.IntPtr to GetConstructor. The Invoke event passes System.Object and System.EventArgs to GetMethod. The BeginInvoke event passes the same two, followed by AsyncCallback and object. Each add and remove pair does the same lookup and hands the result to HookEndpointManager.Modify or Unmodify.

The trouble is how C# binds a name like System.Object written inside namespace IL.HookEvents.Terraria. The compiler looks for System outward from the innermost namespace, trying IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. The generator emits hook namespaces that mirror the hooked assemblies. So a System namespace under IL or IL.HookEvents, or a Terraria type named System, would probably capture the first segment. Then typeof(System.Object) either fails to compile or binds to something other than the runtime type. Because the lookup goes by exact signature, a wrong binding would not just produce a wrong name. The constructor or Invoke method would come back null, and Modify would get a null MethodBase.

The fix I want is to root these names at global::, writing global::System.Object, global::System.IntPtr and global::System.EventArgs. That fits what the generator already does for the declaring type, which is written as global::HookEvents.Terraria.Main.Main_ExitingEventArgs.OriginalMethodDelegate. The sibling generated files for Main's get_npcShop, get_LocalPlayer and set_npcShop event args already write global::System.Object and global::System.IntPtr in their Type arrays. In the same update they also root MonoMod.RuntimeDetour.HookGen.HookEndpointManager and System.Reflection.MethodBase at global::. I could try to prevent clashes by renaming the generated namespaces or by adding using aliases. Renaming would change the public names that hook users subscribe through. An alias only moves the question to a different name. Full qualification at the emit site needs no assumptions about what sits beside it.

Only the System.X parameter types change in this file. Their first segment is the one a nested System namespace can capture. The BeginInvoke array also contains object, which is a C# keyword and binds to System.Object no matter the scope. It also contains AsyncCallback, a simple name that resolves through the file's using directives and not through a System prefix. HookEndpointManager, BindingFlags, MethodBase and Type are simple names here too, while the sibling files write them out in full. Whether those should also become global:: in this file's style is worth a look, but it is a separate question from the System prefix clash.

What has to stay true is that add and remove in each event do the same lookup, so that Unmodify finds the method Modify hooked. The comment on BeginInvoke also requires its first two parameter types to match Invoke's. So I change every occurrence in each pair and in both Invoke and BeginInvoke together. The generator template probably needs the same rule, so that other delegate hook files follow it. That still needs checking against the generator.

A test should generate hooks into a project that declares a System namespace at one of the enclosing levels, such as IL.System or IL.HookEvents.System, and confirm it compiles. It should also check at runtime that the ctor, Invoke and BeginInvoke lookups return non-null methods whose parameter types are exactly Object and IntPtr, and then Object, EventArgs, AsyncCallback and Object. Finally, subscribing and unsubscribing a manipulator should modify and then unmodify the same method.